Across the app, calls whose results are never used are still stored in throwaway locals such as `t`, `task`, `results`, `saved` and `dialogResult`. Pressure error messages also build text with a redundant `(object)this.CustomRpm` cast. This adds clutter and unused-variable noise that hides real warnings. The wanted outcome is the same behaviour with less noise.

Right now `OnPropertyChanged` in the view models assigns `_model.FuelSystem.CalculateAsync()` to a local that nothing reads. The 9000 RPM notice stores the result of `ShowMessageBox` in `results` and never uses it. The same pattern shows up in commands and views for `TrackFeatureAsync`, `ShowDialog` and `Settings.Save()`. In the validation message, the `(object)this.` prefix on `CustomRpm` adds nothing, because string concatenation boxes the value anyway. I'll keep each call and only drop the assignment or the cast, so nothing runs differently. The text comes out identical.

I could use discards (`_ =`) to mark fire-and-forget intent explicitly. Plain call statements are simpler, though, and they behave the same, since the locals were never awaited. The tasks are still not observed, so any exception from `CalculateAsync` or `TrackFeatureAsync` goes unseen, just as it does today. Any async warning that the compiler or an analyzer raises for an unawaited call probably needs a look afterward. A test can pin down that the pressure error text reads "Pressure must be between 0 and 100 @" plus `CustomRpm` plus " RPM".